The boss-stage test for the fork after the boss stops once the next scene, Forest, starts loading. It never checks that the run actually continues there. A broken transition could leave the player stuck on the loading screen, with Out's sections still in place, the wrong music playing, or a player who cannot get through Forest's first obstacles, and the test would still pass. Extend it so it shows that the run really goes on in Forest.

Right now AfterTheBossTheForksRightBranchLeadsToTheNextScene runs until CurSceneName is no longer "Out". It asserts that the scene is "Forest" and that LoadingPanel is open, and it stops there. That is the only check on the scene handoff. Nothing confirms that loading finishes, that Forest's track replaces Out's, or that gameplay continues. I'll note the current star count, then drive with RunDriver until LoadingPanel closes and curView is set. Then I'll check that the current view section's name starts with forestviewstraight30 and the current obstacle section's name starts with forestobstacle00. A missing outviewfork object shows Out's pieces were dropped. A playing AudioSource under Music with clip voice_forestbgm shows the music switched. The prefix names are my assumption about Forest's content, and I still need to look at the scene data to confirm which straight and obstacle section come first.

I'll keep the obstacle section's transform and measure progress in its local space: drive until the player body's InverseTransformPoint z passes 80. That way the test doesn't depend on where Forest places its world origin. After that, the player should still be Alive, G.CurrantStar should be higher than before (the stars were collected), and MainScenePanel should be open. Staying Alive shows the low fence was jumped, assuming the driver jumps it. The drive limits of 120 and 300 are guesses, and I'll need to check them against real load and run times so the test doesn't flake.